The UI test helper always uses port 8124. When another test run on the same machine already holds that port, the tests fail or interfere with each other. Each run should get a port that is actually free, so parallel or overlapping runs on one host stop colliding.

Right now `Ui.Port` is a const fixed at 8124. Anything that binds or connects on it assumes nothing else on the host owns it. Two runs at once, such as parallel CI jobs or a leftover process, collide on that number. The fix is to pick the port at runtime instead of hard-coding a different number, since any fixed value has the same problem. I bind a `TcpListener` on `IPAddress.Loopback` with port 0, read the port the OS assigned from `LocalEndpoint`, stop the listener, and store the result in a static readonly field. Static initialization gives one value per process, so everything in the run agrees on it.

The remaining edge case is a small race: after `Stop` the port could be taken by someone else before the app binds it. That is much less likely than sharing a fixed port, so I accept it. Changing const to static readonly compiles as long as nothing uses `Port` where a constant is required, such as an attribute argument or a switch case. That still needs a check. A test should confirm that two separate runs get different ports and that the app under test really listens on `Ui.Port`.